Enemy missiles don't scatter around the allied target the way they should. The random spread multiplies the target's whole world position, so how far a shot lands from the target depends on how far the target sits from the world origin, not on the missile's own flight. Also, a missile hitting with several contact points pushes nearby bodies once per contact, so the blast grows with contact count. Scatter should be relative to each shot, and each impact should push once.

In Start, targetPos is the "Allied" object's position multiplied by Random.Range(0.8f, 1.23f). That scales the vector from the world origin, so a target at (100, 0, 50) moves toward or away from the origin. The error then depends on the map layout rather than on the shot. I'll scale the launch-to-target vector instead, adding transform.position + (targetPos - transform.position) times the same random factor. The missile then lands between 0.8 and 1.23 of the way along its own line of flight, short or long. calculateBestThrowSpeed still gets the launch point and the adjusted target, so nothing else in Start needs to change.

In OnCollisionEnter, the exploded flag gates only the spawned explosion. The AddExplosionForce sweep sits outside that gate and runs for every contact in collision.contacts. Destroy is deferred, so the whole loop finishes. Breaking after the first iteration gives one push per collision while keeping the existing flag and loop. Bomb_Script has the same loop and needs the same fix, and I'll update the comments in both. A test should check that a multi-contact hit applies force once, and that the landing point lies on the launch-to-target line within the 0.8 to 1.23 range, whatever the target's distance from the origin.